Several of the social and mail tests check only the one value an action should change. None of them confirms that the player's level, flags and bag stacks stay as they were at log-in, so a reply that wrongly overwrites the player would go unnoticed. The rename test fakes a nameless player by clearing the name in memory rather than logging in as a genuinely new account. The message board test never posts a message. I want these tests to exercise the real flows and to catch collateral damage to player state.

Today the rename test starts from the normal logged-in player and blanks `GData.PlayerParams.m_SelfData.pName` by hand. That shows the name box writes a name, but not that a fresh account actually arrives without one and gets its role created from the box. The profile page test sends a status message and moves on to the hero list. The message board test stops after likes. The mailbox and gift box tests assert item counts, the AP label and a gift's name and nothing else. None of them would notice if a reply such as `M2C_ChangeMessage` or the mail gift reset the level or clobbered other bag stacks.

For the rename test, I'll drive the title window itself. The steps are to start the game, wait for `TitleTask.m_TitleWnd`, type "new-player" into `m_AccountInput`, and click `m_LoginBtn`. Then I wait until `MainWnd` is up and `login_id` reads 10009, which is probably the id the shipped replies give that account. Only then do I assert that `m_PlayerName` is empty before renaming. Waiting on the id as well as the window matters. Without it the test could pass against the default account's main window before the new login lands.

For collateral state, I'd rather not hand-copy expected numbers into each test. A shared helper in the Game test harness is better: it reads `C2M_MapLogin` from replies.json and compares `lFlag` and every bag stack's `uNum` against the log-in reply, and the level label against "30". Each test passes the unique ids it legitimately changed. The mailbox test exempts 80001, probably the stack that holds item 101, because the gift raises it to 8. The gift box test exempts nothing. Its item 102 is probably a new stack that isn't in the log-in bag, so the helper has to ignore stacks it doesn't know about. The profile page also gets an explicit check that `m_Level` reads string 177 followed by "30", matching the level the helper expects.

For the message board, I'll type "See you at the gate" into `m_Input` and click `m_SendBtn`. The test then waits for the list to reach three children and checks that the new entry, `Msg(2)`, shows that text under "Ayla". That pins down that a sent message is appended with the sender's name and not just acknowledged. The same helper gets adopted in the item, shop and interactive test files. Some of their expected counts change where the shipped bag differs, and the sign-in test is split so ticket buying starts from a deliberately low count.